The core needs to start exchange jobs: running an exchange common action over a device tree should hand a request to the exchange job handler. Today the core configuration record has no way to carry that handler, so the core cannot reach it. The configuration should supply the handler along with the other services.

AdminToolsCoreConfig is a positional record of twenty services, and the core reads everything it needs through it. RunExchangeCommon now builds a CreateExchangeJobRequest from the action, the root node and the optional progress-delegate factory, then calls CreateExchangeJob on config.ExchangeJobHandler. The record has no member like that yet, so the core cannot build. I add an IExchangeJobHandler parameter after ScopedRuntimeFactory and import its namespace, Features.Jobs.JobsHandlers.Exchange. The doc comment then says twenty-one members.

The code suggests another route: fetch the handler through HandlersProvider.GetHandler, as the update path does. The exchange handler is probably not one of those operation handlers, though, and a constructor parameter makes the dependency explicit. Putting it last leaves the other positions alone. It is still a constructor change, so every place that creates the config (DI wiring, test fixtures) needs a look and must pass a handler. Equality now covers the handler too, so two configs that differ only in it are unequal. A test should check that RunExchangeCommon passes a request with the given action and root node to the supplied handler.